The user control leaves the identifier label and text box visible after a model without an identifier is assigned, if an earlier model had one. It is also editable before any model has been loaded. The identifier fields should reflect only the current model, and the control should stay inactive until it has data to show.

In the model setter, when the analytics data carries an identifier, the code turns `lblAzonosito` and `tbxAzonosito` visible and fills the text box from `value.Analitika.Azonosito`. There is no branch for the other case, so the two controls keep whatever visibility the previous model left them in. This probably breaks as soon as the control is reused for a second item. I add an else branch that hides both. Hiding fits better than clearing the text, because the visible state should follow the current model every time. The setter is probably also the right place to turn the control back on, but that still needs a look.

In the constructor, after the event wiring, I set `Enabled = false` so the user cannot edit the fields or tick `cbxOnellenorzes` before a model exists. I also need to check that whatever loads the model sets `Enabled` back to true. `Visszaallit` may need the same treatment. A test should set a model with an identifier, then one without, and assert that both controls are hidden. It should also check that a freshly built control is disabled.